A language chosen in settings does not come back after a restart. After picking Español, a fresh launch should still show the Spanish UI, such as "Idioma" and "Bajo/Medio/Alto". The language test should also cover this restart path, not only switching within the same session.

Today the test selects Español through languageDropdown and checks "Idioma" right away. That only shows I2's in-memory state changing. It never checks that the choice is saved and read back on a fresh launch. To fake a restart inside the test, I clear LocalizationManager's private static mCurrentLanguage field with reflection. This matters because I2 caches the current language, and without clearing it the cache would hide a missing restore. I also call PlayerPrefs.Reload so only what was saved is used. Then I start the loading scene again and reopen the settings panel.

I expect the restore path probably needs work in the startup code, so that the saved language is applied before any UI text is shown. That code still needs a look. After the restart, the test should check that languageTitle reads "Idioma" and that the qualityDropdown options are Spanish. After that, the existing switch to Arabic continues as before.